The Word writer's layout helpers expose their page model factory through a property misspelled as PageModelFactoty. The property is internal, so users never see it, but the typo is repeated at every call site in the Word export code. That makes the code harder to search, read and maintain, and newcomers may copy the misspelling. The property should be spelled PageModelFactory, matching its type, in every helper that declares it and everywhere it is read or assigned. The Word export must behave exactly as it does today: same page setup, same header and footer handling, same page iteration.

In the Word writer, the export routine sets the factory on the helper with layoutHelper.PageModelFactoty = factory. It then reads HeaderHeight and FooterHeight back through that property to pick the top and bottom margins. For each, it takes the larger of the header or footer height and the matching margin, then converts the result with PixelToPoint. The same property also gates header and footer drawing on HeaderHeight > 0 and FooterHeight > 0. It chooses PrintLayoutPageDictionary or FlowLayoutDictionary based on _viewMode. DrawHeaderFooter goes through it again to call UpdateHeaderFooterLayout.

The problem is only the name: "Factoty" is a typo of the type name PageModelFactory. It is declared as an internal auto-property in at least two layout helper classes. One is the class this writer instantiates as WordLayoutHelperAdv. The other is a helper with its own Dispose, and I still need to check what creates it. Inside those helpers the misspelled name is used to reach PrintLayoutPageDictionary, FlowLayoutDictionary, Model.HeaderReportItemModels, Model.FooterReportItemModels, BodyBottomGap and BodyRightGap, and in Dispose.

I could add a correctly spelled property and keep the old one as a forwarding alias, but nothing justifies that. The member is internal, so no consumer outside the assembly can depend on it, and an alias would leave two names for one thing. A straight rename of the declaration and every reference is the cleaner fix. Giving a property the same name as its type is allowed in C#. Inside the helpers, an unqualified PageModelFactory in an expression like PageModelFactory.Model resolves to the property, not the type, which is what the old code meant. The compiler settles this without ambiguity because the instance members being accessed do exist on the property's value.

The rename has to cover every reference together. That means both helper declarations, each member access inside them (including the this.PageModelFactory accesses and the null check, Dispose and null assignment in the helper's Dispose), and every use in this writer. Any reference I miss fails to compile, so a build catches incomplete work. One thing still needs a search: other writers or helpers in the project, such as other export formats, may also set or read PageModelFactoty. If InternalsVisibleTo exposes the member to a test assembly, those uses need the same update.

No logic changes. The margin comparisons, the > 0 checks on header and footer height, the _maxPageHeight formula (height minus top, bottom and 20), and the choice between print and flow dictionaries all stay as they are. I should resist reformatting the crowded ternaries while I'm in there, so the change stays purely mechanical and easy to review.

No new behavior needs a test, since nothing changes at runtime. A clean build is the main check. Beyond that, existing Word export tests should still pass. A regression test could export a sample report before and after and compare the page sizes, margins and presence of header and footer content. That would confirm the rename left the layout unchanged.